In the viewer tests, two places repeat the same setup before holding P: they create the folder the screenshot lands in and delete any earlier screenshot file. Keeping two copies invites drift if the location or cleanup rule changes. I want that preparation to live in one place with a short explanation. Test behaviour must stay as it is, and one missing blank line between test methods should be restored.

At present, TakeShot and a later test that checks a screenshot is not written both begin the same way. Each calls Directory.CreateDirectory on the parent folder of ShotFile and then File.Delete on ShotFile. Only after that do they hold "p". TakeShot then waits until the file exists and has not been written for more than a second. The other test sleeps 1000 ms and asserts the file is absent. Both depend on that preparation. Without it, a shot left over from an earlier run could make the negative test fail for no real reason, or let TakeShot read a stale image.

I am moving the two lines into a small private static helper with a summary saying the viewer saves into Images/Sample/Shapes and that any earlier shot is removed. Both call sites will use it. I am keeping the directory creation inside the helper, not in something like a class constructor. That way each shot starts from a clean state at the moment it is taken, and the order of create-then-delete stays the same. File.Delete does not throw when the file is missing, so the first run still works. I am also adding the blank line missing before the [Theory] attribute. The behaviour does not change, so no new test is needed; the existing screenshot tests should still pass.